The print transport factory still matches printer profiles on the old kind names, Bluetooth and WindowsRaw. Profiles are now described as Serial (which also covers Bluetooth printers paired as COM ports) and WindowsPrinter. Each such profile must still reach the correct serial or raw Windows transport so receipts keep printing.

Today the factory's switch has a Bluetooth case that parses the target with PrinterTarget.ParseSerial and builds a SerialTransport from PortName and Baud. A WindowsRaw case passes the trimmed target to WindowsRawTransport and notes that the page name is left untrimmed. The printer kinds are moving to Serial and WindowsPrinter, and the parsed serial target's port member becomes Port, so the factory has to follow or it will not line up with the model. I could keep a separate Bluetooth case next to Serial, but a paired Bluetooth printer is just a COM port, so one Serial case covers both. I rewrite the comment to say that.

I am only renaming here. The serial parsing, the trimming and the Network case stay as they are. Other places that still say Bluetooth, WindowsRaw or PortName probably need a check. Tests should pin that Serial with "com5@19200" gives a SerialTransport and Serial with "LPT1" throws PrintException. They should also pin that WindowsPrinter with " Receipt " gives a WindowsRawTransport, and that None throws.